The reward list dialog throws when an ADV reward refers to a character kind that has no entry in the loaded ADV character data. Instead of breaking the dialog, that reward's row should still build, just without a character icon. The ADV reward get dialog's item lookup needs the same tolerance.

In RewardListDialog, the ADV character icon branch indexes mGame.mAdvCharactersDataDict directly with advReward.Kind. If that kind has no entry, probably because the character master data is missing or not synced with the reward data, the indexer throws KeyNotFoundException. The throw aborts building the row, and likely the rest of the list. I'll switch to TryGetValue and only call AdvIconInstance.Make and set the scale when the data exists. That leaves the row with no icon, and the CanReceive handling that follows still runs.

I'm not substituting a placeholder icon, since there's no obvious default character data to use. In AdvRewardGetDialog, the lambda passed to ScrollItem.Make does the same unchecked lookup. It should return null for a missing kind, and I still need to confirm that ScrollItem.Make handles a null character. A test should open the list with a reward whose Kind is absent from the dictionary and check that nothing throws, the row appears without an icon, and known kinds still get scaled icons.